The OtherBill client file and several sibling bill files carry `using` directives for namespaces they do not use, or that no longer exist after the server/client scheme namespaces were consolidated. These stale imports clutter the code and can break compilation. They should be cleaned up so every file imports only what it actually references.

This file in CarpaClient.Bill.OtherBill imports Galbenia.Windows.Common.UI, CarpaClient.Common.Controls, CarpaServer.Bill.OtherBill.Proxy, Carpa.Data, CarpaClient.Common.Helper and Grasp.Scheduler. As far as I can tell the code here references nothing from them. In sibling files, CarpaServerScheme.Bill.Proxy and CarpaClientScheme.Bill are being replaced by CarpaServer.Bill.Proxy and CarpaClient.Bill. That suggests the old OtherBill proxy and scheme namespaces are going away, so leaving these directives in place risks a build error, not just noise. I could add aliases or shims to keep the old namespaces alive, but dropping the unused directives is simpler and doesn't need the old assemblies at all.

The risk is an extension method or an unqualified type name that still resolves through one of these namespaces. I still need to check that, so a full build of the client project is the real test. Compilation should succeed with no new ambiguity errors, for example between similarly named types in CarpaClient.Common and what remains. The other bill files get the same cleanup alongside this one.